Spreadsheets exported by the geoprocessing tool have broken text cells. Shared-string cells are tagged as boolean and inline-string cells as formula strings. Excel then shows wrong values or reports the file as corrupt. Text cells should keep their text exactly.

The cell writer builds its attribute list and sets the cell's "t" type attribute from the requested CellValues. For SharedString it writes "b", which in SpreadsheetML marks a boolean cell. The value it writes is a shared-string index, so a reader takes the index as true or false. For InlineString it writes "str", the type for a cached formula string. But the content is written as an InlineString element, and that needs "inlineStr". The type tags simply don't match the content. The fix is to use the exact schema values, "s" and "inlineStr". I'm keeping the attribute-list approach rather than switching to the typed DataType property, so the streaming writer path stays as it is.

The other cases in this switch should get a look for the same kind of mismatch. A test should write one shared-string cell and one inline-string cell, open the file again, and check the "t" value and the text that comes back. The shared-string index should also resolve to the right entry.